Today the touch reactions can only be exercised on a standalone fighter that a test spawns by hand. The test also places its own camera in an empty scene. Nothing in the real game reaches them. In the cartoon style, the presenter that stands on her spot in the main menu should be the body that reacts to taps on her head, chest, hands, hips and waist. "Main" also needs a main camera facing that spot, so she can be seen and touched. That lets the touch behaviour be checked through a real first start and menu, including after the presenter is changed in the settings.

At the moment the showcase host exposes a public TouchFighter(position). It builds a bare GameObject with a placeholder Animator, hangs eight capsule colliders on it and adds a ColliderManage and a SimpleTouch. The collider names are Head, Chest_L, Chest_R, Hand_L, Hand_R, Hip_L, Hip_R and Waist. The touch tests call this directly, after creating their own "Main Camera". The object never comes from a resource the game loads, so the presenter a player sees never reacts to touches. The cartoon style's presenter body, probably loaded as "body2dtouch" when the style is cartoon, has no prefab registered at all.

I want to register "body2dtouch" as a resource. It should be built on the creator's Body so it has the same bones, Animator and ColliderManage as "body2d" and the other bodies. Body needs to become public for that. I then add the touch colliders and SimpleTouch to it. Because the creator body already carries a ColliderManage, I set touchCollider on the existing component instead of adding a second one. The colliders become children of a full body with its own bones. Bare names like "Head" could then clash with bones of the same name, so I prefix them with "Touch" (TouchHead, TouchChest_L and so on). The test helper Part then looks up "Touch" + name. The spots and capsule sizes stay as they are.

The camera belongs to the "Main" scene rather than to each test. I add a PresenterCamera helper that builds a "Main Camera" tagged MainCamera at (0, 1.2, -3). The scene builder calls it right after creating showRoleTrans with mainFX and RoleFX. The presenter is then framed from the front, as the old test camera was. It's worth a look whether any other scene or view already creates a MainCamera, so that two don't end up competing for Camera.main.

The test should start fresh, clear saves, set the cartoon style and log in with isFirst. It should then find exactly one SimpleTouch under showRoleTrans/mainFX, with "Yulia" as the default. Next it changes the presenter to "Claudia" in the settings and returns to the menu. There the old presenter must be destroyed and a new single one must appear. Taps should then still run through the existing touch-state checks: the head gives touch1 or touch2, a waist tap during the 2 s busy window is ignored, and the tenth chest tap triggers "angry".